The message severity used by the IFC entity parsers is still spelled in all capitals (`Obtevia.Messages.Type.ERROR`). The rest of the C# codebase uses PascalCase for enum members, and the severity is being renamed to `Obtevia.Messages.Type.Error`. Every parser that reports a failed parameter parse has to use the new name. Otherwise the build breaks, or the old spelling lingers beside the new one. Reported parse failures must keep the same severity, the same message text and the same fallback values. Only the name of the severity member changes.

In the IfcLampType reader, each parameter goes through `ImportIO.TryFromIfcString`. When one fails, the reader sets `allInitialized` to false and calls `Obtevia.Messages.Handle` with `Type.ERROR` and a text such as "IfcLampType <id> : Cannot parse Entry<IfcId> from <param>". It then stores a fallback. Id fields get `NotIfc.IfcId.Null`. `hasPropertySets_6` and `representationMaps_7` get `ImportIO.EmptyIfcIdCollection`. `predefinedType_10` gets `IfcLampTypeEnum.NULL`. None of this logic is wrong. The only problem is the severity member's name.

The need comes from the messages type itself. Its error member is being renamed to `Error` to follow normal .NET naming, so every call site that spells `ERROR` has to follow. Here that means nine call sites, one for each parameter from `ownerHistory_2` through `predefinedType_10`. The same pattern appears in IfcLamp and IfcEngineType under `NotIfc.Ifc4x3Add2`. It also appears in the `NotIfc.Ifc4` IfcLampType, which reaches the type through an unqualified `Messages`. Many more entity readers probably share the pattern, and all of them need the same edit in the same pass.

I could instead keep `ERROR` as an `[Obsolete]` alias with the same value as `Error`. That would let the call sites migrate gradually. The cost is two names for one severity, and these readers all follow one uniform pattern, so a partial migration would leave them inconsistent. A single rename across all readers is simpler. The compiler also checks it: any site I miss fails to build rather than drifting quietly.

I will keep the scope tight. `IfcLampTypeEnum.NULL` also uses capitals, but it belongs to a different enum and mirrors an IFC enumeration value, so I leave it alone. The message strings, the `allInitialized` and `paramParseSucceeded` flags, and the fallback values all stay exactly as they are.

Two edge cases still need a look. First, the member's underlying numeric value has to stay the same when it is renamed. That matters if anything stores severities as integers or compares them by ordering. Second, if the handler or a log sink formats the severity with `ToString()`, the visible label changes from "ERROR" to "Error". Any filter or script that matches on the old text would then miss these messages. I should check how `Messages.Handle` renders the type. I should also check whether sibling members such as a warning level are being renamed at the same time, because mixed casing inside one enum would be odd.

The build is the first check: any reader left on `ERROR` will fail to compile. Beyond that, a test should feed an IfcLampType record with an unparseable parameter through the reader. It should capture what `Messages.Handle` receives and assert that the severity is `Type.Error` and that the text is unchanged. It should also assert that `allInitialized` ends up false and that the fallback is correct: `IfcId.Null` for a reference, `ImportIO.EmptyIfcIdCollection` for a list, and `IfcLampTypeEnum.NULL` for the predefined type. A matching case for the `NotIfc.Ifc4` reader would cover the call sites that use the unqualified type.